The VIP rules tests and the activity (HuoDong) rules tests each carry their own identical copy of the teardown that resets billing to unpaid and counts leftover paid purchases, plus their own copy of the helper that buys a BuyData row. Any fix to one copy can miss the other. These should live in one shared place for in-process tests that make purchases.

Today VipRulesTest and HuoDongRulesTest both derive from InProcessTest, and each overrides Dispose the same way. It sets StandInActivity.Paid back to false, calls ProxyUser.Instance.HandleCachedPayItem so whatever a paid purchase left pending is counted as the game does on quit, then calls base.Dispose. Each also has a private static Buy(int buyDataId) that calls PGIAPManager.sharedInstance.BuyItemTrigger with ProxyUser's success and failure callbacks, runs two frames, asserts the purchase ended and returns whether it was paid. The two copies match exactly, so they can drift apart silently.

I'll add an abstract subclass of InProcessTest next to its base that holds this Dispose and a protected static Buy, and have both test classes derive from it. A shared helper class with static methods would still leave each class writing its own Dispose override, and the reset has to run after every test, so inheritance fits better. The teardown order must stay the same: reset Paid, count cached items, then the base teardown. This file will need a using for UnityEngine.Android, probably because StandInActivity's namespace now has to resolve here. Nothing new needs its own test. The existing VIP and activity facts should still pass unchanged, and billing should answer unpaid again at the start of each one.